The catch blocks that pull line information out of exception stack traces store it in locals with misspelled or misleading names, such as `lcErroryLineNo`, a `lcMethodName` that holds trace text, `lsCheck` and `tlineno`. These should be renamed consistently to say what they hold, so readers of the error handling are not misled. Behaviour and logged messages must not change.

In this catch block the code starts with an empty `lcErroryLineNo`. It fills it only when the stack trace mentions "dashdetails.cs" at an index above zero, taking the trace text from six characters past the start of that match. It then appends the result to `gcErrormessage` after "Line No: ", passes it to `WriteToErrorLog` along with the SQL statement, and closes the connection if it is open. "Errory" is a plain typo. Other handlers have the same kind of problem, and there the name is actively wrong: a variable called `lcMethodName` holds a stack-trace fragment, not a method name. I'll do a pure rename to `lcErrorLineNo` here and use line-number names in the other handlers. I won't touch the extraction logic. The offsets and search strings are questionable, but they deserve their own look rather than being mixed into a rename.

Within each method I need to check that the new name doesn't collide with another local in the same scope. The rename has to cover every use, meaning the declaration, the assignment and the message concatenation, plus any comments that name the old variable. A test should confirm the project still builds. It should also confirm that a forced exception produces exactly the same `gcErrormessage` text and log entry as it did before.